When the conditions dialog is confirmed, conditions are saved and reloaded, but in-progress edits on the screen are not saved first, so they can be lost. Also, the summary grid lets users start editing the total row, which is computed from the store rows and should never be typed into.

In the conditions dialog handler, once ShowDialog returns OK, the code calls window.SaveConditions(), re-clones MyApplication.Conditions and reads nouhzk from conditions.hizuke. Nothing there persists what the user has already entered in the grid, so data tied to the old conditions could be dropped when the view reloads. I want to call SaveData() right after SaveConditions() and before the conditions are re-cloned. Calling it earlier would save even when the user cancels. I still need to check that SaveData does no harm when nothing has changed.

The edit-start routine takes syukeiRecList[currentIndex] and goes on to place the edit box from the field's TextUnitRect. Rows whose recdid is nonzero are probably the totals, built from the store rows, so I want to return early for them, the same way the bounds check does. That is simpler than trying to block the keys one by one. Tests should show the total row never opens an editor, store rows still do, and confirming the dialog saves pending edits.